If every clip in the library has been moved to the top, clips captured afterwards come back in a different order once the library is reopened. The order seen before closing should survive reopening, so users don't see their history reshuffle.

New captures get MAX(sort_order) + 1000 and move-to-top uses MIN(sort_order) - 1000. Initialize treats a sort_order of 0 as "not yet placed" and moves such an item to the bottom. Move-to-top already has a special case that turns a computed 0 into -1000, but capture has nothing like it. Once every row has been moved to the top, every sort_order is negative. If the maximum is -1000, the next capture gets 0, and on reopen that clip is moved to the bottom. Adding a second special case on the capture side would fix that one symptom, but any further caller of these helpers could hit the same trap.

I'll clamp instead. GetMaxSortOrder will never return below 0 and GetMinSortOrder never above 0, so MAX + 1000 and MIN - 1000 can never equal 0. That makes the -1000 special case in move-to-top redundant, so I'll drop it. The clamp only affects libraries whose values all sit on one side of zero. Mixed values are returned unchanged. The test captures "a", moves it to the top, captures "b" and "c", then checks that the CurrentApp query for x.exe gives the same texts in the same order before and after Reopen.